On Linux or macOS under Mono, opening a wallet from a second launch does nothing useful. The running instance skips any argument that starts with '/', and an absolute Unix path starts with '/'. The path should open as a wallet, while real switches such as /quiet are still ignored.

HandleTimer goes through the forwarded command line and picks the first non-empty argument whose first character is not '/' or '-'. It treats everything else as a switch. That works for Windows paths like C:\..., but a Unix path such as /home/me/My Wallet.dw2xz is rejected as if it were a switch. The user launches with a file and nothing opens. I'll keep the switch test and also accept an argument when File.Exists(arg) is true. That way /quiet, which is not a file, is still skipped, and an existing absolute path is opened. Flipping the rule to "any path-looking string" would be guesswork, because a switch can look like a path.

One edge case is a switch name that happens to match an existing file. That seems unlikely. A missing file that starts with '/' is still skipped, as it was before. I'll update the summary comment to match the new rule. Elsewhere, Mono needs a way to detect a later instance, since its named mutexes are per process; a pipe probe handles that. The test should send /quiet followed by a real absolute file path and check that the path is the argument chosen.